The main view model has accumulated noise. Language changes raise the same Languages notification once per available language, which causes redundant UI refreshes. Adding a new software item also does an extra group registration step that the add path should probably not need. Tidy these spots so each notification fires once and adding an item does only what is required, without changing visible behaviour.

In the language-refresh method, a foreach over Languages calls OnPropertyChanged(nameof(Languages)) on every pass. The loop variable is never used, so bindings re-read the whole list as many times as there are options. One call gives the same end state. I'll raise it once, not touch the individual option objects, because the loop never notified anything per option. LoadFeatureFlagsAsync and the settings load both await into a local named loaded and then copy it to a field. Assigning the awaited result straight to _featureFlags and _settings reads better and keeps the ordering, so flags still load before the stored language is normalized.

The add branch calls _catalogService.EnsureKnownGroup(_settings, result.Group) right after SoftwareItems.Add. I believe groups are probably already derived from the items, perhaps through RefreshGroups or the save path, which would make this call redundant. I still need to confirm that before dropping it, and check whether a brand-new group name shows up in the group list afterwards. A test should add an item with an unseen group and assert it appears in the groups, and assert that one language change raises exactly one Languages notification.